The mobile app's core view models and services have accumulated small bits of redundant code: explicit delegate wrapping, temporaries that are returned right away, needless generic arguments and ternaries, and stray verbatim prefixes. We want them tidied up so the code reads cleanly, with no change in behaviour.

In this view model, the countdown timer's Elapsed event is hooked up through an explicitly constructed ElapsedEventHandler around CountDown. A method group conversion produces the same delegate, so I can attach CountDown directly. The time-formatting helper splits the remainder into minutes and seconds, joins the two NumberToString results with a colon in a local string, and then just returns that local. Returning the concatenation directly gives the same result. The line that stops any earlier timer first stays as it is, and so does NumberToString. That means the "mm:ss" output and the single-timer guarantee should not change.

The same cleanup applies across the project. The null-check ternary in the UserConnected setter collapses to `value != null`. The temporaries in the API service calls go away. The explicit type arguments on Any are dropped, and so are the `@` prefixes in the ingredient origin text. These are all pure refactors. Any tests on the formatted countdown string, such as zero-padding and minute rollover, and on the origin/certification text should still pass unchanged.